Pressing Return or Tab in this combo-box control crashes in some layouts. It happens when the control is not hosted directly in a Panel, or when it sits at the second position after a "-" Label with no TextBox before it. The key press should simply fall through instead of throwing.

Today the Return/Tab handler does a hard cast of Parent to Panel. It reads Children, finds this control's index, and returns early only when that index is 0. It then looks at c[indexe - 1] for a "-" Label and casts c[indexe - 2] to TextBox to read its Text. Three things can throw here. If the parent isn't a Panel, the cast fails. If the control is at index 1 next to a "-" Label, indexing at -1 fails. If the element two back isn't a TextBox, the `as` yields null and reading .Text throws.

I'll switch to `as Panel` with null propagation, so a missing Panel gives an index of -1. I'll also require indexe > 1 before touching indexe - 2, and read the Text through ?. so a non-TextBox counts as empty. The index 0 early return stays. A -1 index, or an index of 1, just skips the block rather than returning early, so whatever code follows still runs and needs a look to make sure it copes. Tests should cover a non-Panel parent, index 1 behind a "-" Label, and a non-TextBox at indexe - 2, all without throwing. A normal TextBox, "-", combo sequence should still take the skip-ahead path.